When a corps captain signs up for a league match, the server's answer to that appointment is ignored. The sign-up page, the games page and the match row never learn the outcome. After a successful sign-up, the button should lock and read as signed up, and the match row should offer the start. After a refusal, the refusal's text should show.

Today the match manager handles the league config, the corps match info, the match players and the published corps. The league system listens for those messages and unlistens on teardown. Clicking Apply on the sign-up page sends MSG_APPOINT_MATCH with the matchID, but nothing is registered for the reply, so the result is dropped. I'll add a handler on the match manager next to the others. It reads the integer "result" from the reply, where 0 means signed up, and raises CORPS_LEAGUE_CHECK_RESULT through UILogicManager. The sign-up page, the games page and the match rows can then react to one event instead of each polling state. The league system has to listen for and unlisten MSG_APPOINT_MATCH in the same places as its siblings, otherwise a stale handler lingers.

The panels probably need to subscribe to that event and map non-zero results to refusal text; I still need to check that. A test should dispatch 7103 with result 0 after the captain clicks. It should check that the Apply collider is disabled and its label reads "已报名", that the games page shows the sign-up, and that the row offers the start. It should also check that a refusal shows its text.